The patch download code in the launcher's updater is hard to read. In Download_async, variables are declared first and assigned later, the read buffer and byte count have vague names like `array` and `num`, and the progress value goes through an extra temporary. The other download path multiplies by 1.0 for no clear reason. This is a readability cleanup: behaviour should stay exactly the same, including the progress values passed to _onProgress, so that the code is easier to maintain and review.

Download_async first sends an HttpWebRequest for the patch.zip URL, built from _url, _currentVersion and _availableVersion. It reads ContentLength into `size` and closes the response. It then opens the same URL through WebClient and copies it into "__patch" + _dirsep + "patch.zip" in 1024-byte chunks. Each chunk adds to `downloaded`, and _progress becomes downloaded*100/size before _onProgress fires. Nothing is wrong with the logic. The names just hide what is going on. `num` is the number of bytes read and `array` is the buffer, and `read` is a temporary that is used only once.

I'll declare httpRequest and httpResponse where they are assigned, and rename num/array to bytesRead/buffer. I'll also compute _progress directly as Convert.ToDouble(downloaded * 100) / size. I keep the Convert.ToDouble on the product so the division is still floating-point against the double `size`, and the arithmetic is unchanged. bytesRead needs no initial value because the while condition assigns it before any use. In the other method's DownloadProgressChanged handler, `e.ProgressPercentage*1.0` gets assigned to _progress, which is probably a double. Assigning the int directly converts it implicitly and gives the same value, so the `*1.0` can go.

I'm not touching the double request or the unhandled zero or -1 ContentLength, because that would change behaviour and this is only a tidy-up. Nothing else in the file needs to change. A test should check that the downloaded file's bytes match the source and that the sequence of _onProgress values is the same as before, ending at 100 when the server reports the correct length.